The per-level upgrade-point code for profiles is hard to follow because save, load and copy use the names `b` and `i` for different things: in save and copy `b` is the world number and `i` the level index, while load swaps them. Anyone checking that save and load build the same `PlayerPrefs` key has to translate names in their head, and the comment in save talks about `b`. I want all three loops to use clear, consistent names, with the comments to match, so that keeping the keys in sync is obvious. Behaviour and the stored keys must stay exactly as they are.

Save, load and the profile copy method each walk the four worlds and, inside each world, every level up to `ProfileData.getNumberOfLevels(world)`. Each then reads or writes `world0UpgradePoints` through `world3UpgradePoints`. The world loop runs from 1 to 4 inclusive and the `switch` maps cases 1 to 4 onto the arrays with suffixes "0" to "3". The key is `PROFILE_WORLD_LEVEL_UPGRADE_POINTS` plus the profile index, "_", the 0-based world suffix, "_" and the level index. The logic in the three places is the same, but the names are not. Save and copy use `b` for the 1-based world and `i` for the level. Load uses `i` for the world and `b` for the level. Each also declares the inner counter early, outside the loops (`var i = 0;` or `var b = 0;`), and only assigns it in the inner `for`.

That swap is the real problem. The comments in save and load both insist that the two must build exactly the same key. Yet a reader comparing them sees `i` in the key in one method and `b` in the other. They have to work out from the loop bounds which variable is which before they can trust the match. The comment in save even names `b` as the world counter, so it would read wrong the moment anyone tidied only one method.

I'll give the outer loop a descriptive name, `worldNumber`, in all three methods, which also matches the "1-based world" wording in the comments. The level index becomes `i` everywhere, declared in the inner `for` rather than hoisted above the loops. I'm not pulling the three near-identical loops into a shared helper, and I'm not replacing the `switch` with an array of arrays. Either would change structure, not just names, and would make it harder to confirm that the key strings are untouched. A pure rename lets the key expressions be checked token by token: only the index variable in each one changes.

Moving the declaration into the inner loop narrows its scope. I still need to check that neither `i` nor `b` is read after the loops in any of the three methods, because if one were, the narrower scope would no longer compile. Redeclaring `i` inside the outer loop body on each pass is fine, since it is a fresh variable each time and nothing carries over between worlds. The bounds, the `<=` on the world loop, the `<` on the level loop and the case labels all stay exactly as they are. The comment in save needs rewording to speak of `worldNumber` instead of `b`. The comment in load already describes the layout without variable names and can stay as it is.

No other code needs to change, since the names are local. The stored keys stay the same, so existing saved profiles still load. A quick search of the file for other loops with the same `b`/`i` pattern is worth doing, so the naming is consistent wherever upgrade points are walked.

A test should pin down the unchanged behaviour. Fill each world's upgrade array with distinct values, save a profile, clear the arrays, load the same profile, and check that every world and level gets its value back at the same index. It should also assert one key literally, for example world 1, level index 4, profile 0 as "P_W_L_UP_0_0_4", as the comment describes. That way any later slip between the 1-based world and the 0-based suffix fails loudly. A second check should copy a profile and compare all four arrays element by element.